The calendar sync code still uses the old `GalreRex` root namespace. The rest of the solution is moving to the `OfficeSuite` root, so these files no longer line up. The CalDAV command handler base class and its sibling event handlers also need to move. Every namespace declaration and every import under the old root should point at the matching `OfficeSuite` name, with the sub-paths kept exactly as they are. No behaviour should change. The point is a single, consistent root across projects, so that types resolve and new code doesn't keep pulling in the old name.

Today the CalDAV handler base file declares `GalreRex.Calendar.Core.Sync.CommandHandlers.CalDav.Base`. It imports a long run of `GalreRex.*` namespaces: Calendar.Core and its Sync, DataProviders, Helpers and EventArguments parts, Calendar.Storage, Framework, Organizer.Core, Protocols.Http.Contracts and Storage.Interfaces. Alongside these sit `System`, `System.Threading.Tasks` and `Ical.Net`. The class only holds the shared services that concrete CalDAV handlers use. Nothing in its logic depends on the root name except through these directives.

The need is a product-wide rename of the root from `GalreRex` to `OfficeSuite`. Once the referenced assemblies declare their namespaces under `OfficeSuite`, any `GalreRex` import here stops resolving. The derived event handlers in `CalDav.Events` inherit from this base, so the base has to move in step with them.

I'll swap only the leading segment and leave every path below it exactly as it is. That includes the existing spelling of `Storage.Persistance`, because fixing it here would break the match with whatever the storage project declares. The order of the using directives stays as it is, and the third-party and System imports are untouched. I prefer this to adding `global using` aliases or keeping a shim namespace under the old name. A shim would leave two names in circulation, and the point of the work is to end up with one. I'll also keep the block-scoped namespace style rather than switching to file-scoped, since the sibling handler files keep the braced form.

I also need to search the rest of the solution for fully qualified `GalreRex.` references outside using blocks. One example is the `SyncFlag` parameter on the event dataset service's Update methods. There may be more in XAML, reflection strings, DI registration or serialized type names, and I still need to check those, because the compiler won't catch string-based ones. A build with no remaining `GalreRex` symbols is the main check. A test worth adding is one that resolves each CalDAV event handler through the container and confirms it derives from the base type in the new namespace.